Calling the Airship push check from a freshly created managed thread does not work reliably when that thread has never touched the JVM. A background worker's first call should attach to the JVM and answer correctly, the same way calls on the main or test thread already do.

Today the tests exercise `AirshipFirebaseIntegration.IsAirshipPush` only from the thread that has already made JNI calls. That covers ordinary results and the recovery after a Java `NullPointerException`. A thread that has never made a JNI call has no JNI environment yet. Push handlers commonly run on such worker threads, so the first call from one is where this breaks. The JNI marshal delegates, such as `_JniMarshal_PPL_Z`, carry no explicit calling convention. I am marking them `UnmanagedFunctionPointer` with `CallingConvention.Winapi` so that native-to-managed transitions behave the same on any thread. The attach-on-first-use path in the other files still needs a careful look.

The test should start a new `Thread`, call `IsAirshipPush` on an alert message from inside it, join the thread, and then assert the result. The result is held in a nullable bool. If the call never runs, the value stays null and `Assert.True` fails, instead of the failure being hidden.